When a city's in-city army reply comes in, the stored in-city troop counts for every other city are wiped, so only the most recently reported city has a value. Other cities' counts should stay intact, and only the replying city's count should be refreshed.

In UIMsgCastle, the branch that handles the army reply adds up Data.normal_count into _Count_Norm. It then calls Clear() on reserveServiceMgr.Instance.AllCity_army_InCity and adds cityID with that sum. Because the dictionary is keyed by city, clearing it throws away every other city's entry each time any single city reports. Anything that reads another city's in-city count afterwards probably finds nothing. The Clear() was presumably there so the following Add would not throw on a duplicate key.

I'll replace the Clear() with Remove(cityID) before the Add. That keeps the duplicate-key protection while touching only this city. Remove on a missing key just returns false, so the first report for a city is fine. Using the indexer assignment would also work, but Remove plus Add keeps the existing shape. A test should report two different cities in turn and check that both entries survive. It should also report the same city twice and check that the later sum replaces the earlier one without an exception.